A fresh profile starts with no planes unlocked, so a new player owns nothing to fly even though the first plane should be free. New or reset profiles should own plane 0 from the start. Any stored backup should also be restored when the profile loads at startup.

When the profile falls back to default values, it sets up the salted counters with random salts and assigns `unlockedPlaneIds` an empty list. Nothing then records the starter plane as owned, so plane selection probably sees no owned plane. The simplest fix is to seed that default list with id 0. I prefer that over special-casing plane 0 wherever ownership is checked. The loaded list then stays the single truth, and saved profiles carry the entry forward.

At startup I also call `RestoreBackup` right after `LoadValues` and before registering with `SocialController.LoginChangedListeners`, so a backup can override the freshly loaded values. I still need to check what `RestoreBackup` does when no backup exists, and whether it can leave an older list without plane 0. A test should check that a reset profile owns exactly plane 0 and that a restored backup doesn't drop it.